The slicing and slice-assignment code in the Numerics.Array types checks its requested ranges through a helper called `Module1.aex`. The name says nothing about what the helper does, and the module it sits in gives no hint either. Anyone reading a row/column slice, a 1-D index range or a copy-into-slice routine has to go find the helper to learn that it validates the resolved bounds, steps and sizes. We want that check called through a clear, descriptive name everywhere it is used, including the doc comments. Slicing behaviour and the errors raised for bad ranges must stay exactly as they are.

Every slicing path in this file works the same way. It reads the first and last row/column (or index) and resolves negative values against the dimension size: `this.sizedim1 + lastCol`, `(int)lLen + lastIndex`, and so on. It then passes the resolved bounds, the steps and the sizes to `Module1.aex`, and afterwards computes the inclusive count as `(stop - start) / step + 1`. There are two shapes of the call. The 2-D form takes eight arguments: row start, row stop, row step, row size, then the same four for columns. The 1-D form takes four. Comments elsewhere in the project describe it as checking "that at least 1 element is in the range of the requested range, else raise exception". So it is purely a validation step, and `aex` conveys none of that.

The problem is naming only. I want the call sites to read as what they do, so I am giving the helper a descriptive name on a helper type: `ArrayHelpers.CheckSliceRange`. I considered leaving `Module1.aex` in place as a forwarding alias. That keeps the opaque name alive and invites new code to keep calling it. Renaming every caller outright is cleaner, since the argument lists do not change at all.

The main risk is a behaviour change. The arguments must go through in the same order at every site. Both overloads must survive with identical semantics: the same acceptance of negative steps where last is below first, and the same exceptions. Some files call the helper with a `global::` prefix. I will keep the prefix on the new name at those sites, since those files probably rely on it to avoid resolving against something inside `Numerics.Array`. In this file the calls are unprefixed, as before. I also need to confirm that `ArrayHelpers` does not clash with any type already in scope here.

This touches more than this file. The helper's definition itself has to be renamed or moved. Every other array type that slices needs its calls updated, including the copy-into-slice and 1-D index-list builders. A doc comment that mentions `Module1.aex` by name must change too, or it will point at nothing. I still need to search the whole project, and any consumers, for remaining references, including reflection or string-based lookups.

Tests should pin down that nothing observable moved. For each array type, valid 1-D and 2-D slices should give the same elements and counts, for example rows 1..9 step 2 giving 5 rows. Negative bounds should keep resolving from the end, and negative steps should keep working. Out-of-range or empty ranges should raise the same exception type as now, in both the read and copy-into-slice paths.